The core domain model that the SDK's REST tenant contracts convert to and from now lives under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The tenant contracts, starting with UpdatedTenant, still point at the old namespace, so the SDK no longer builds against the current core assembly. The REST contracts need to follow the core model again. Their wire shape must stay exactly as it is, because existing clients depend on the DataContract names, namespace and member layout. Conversion behaviour in both directions should also stay the same.

UpdatedTenant implements ICoreModelConvertible for the core Tenant type. ConvertToCoreModel builds a fresh core tenant, copies the scalar fields, and fills in the optional sections only when they are non-null on the REST side. Those sections are additional environments, the production licence, reporting settings and retention policy settings. ConvertFromCoreModel validates its argument and copies the data back. Every reference to a core type in this class is written as a fully qualified Server.Core.Model name: the generic argument on the interface, the return type, the parameter of ConvertFromCoreModel, each constructor call, and the cast to a List of TenantEnvironment.

The core model has moved to DalsaTix.Core.Model, so every one of those qualified names now points at a namespace that no longer holds these types. Nothing about the types themselves is meant to change, only where they live. The fix is to requalify each reference under DalsaTix.Core.Model. That covers Tenants.Tenant, Tenants.TenantEnvironmentCollection, Tenants.TenantEnvironment, Licensing.ProductLicenses, Tenants.TenantReportingSettings and RetentionPolicy.RetentionPolicyServerSettings.

I could add a using directive or a namespace alias and shorten the names. The code, though, qualifies core types on purpose. This namespace, Agility.Sdk.Model.Rest.Tenants, declares REST classes with the same simple names as their core counterparts: TenantEnvironment, and probably RetentionPolicyServerSettings, since TenantEnvironment exposes a property of that type. A plain import would make those names ambiguous or silently bind them to the wrong type. An alias would work, but it would make this class look different from its siblings. NewTenant already mixes a using for the Licensing namespace with qualified Tenant names, and I will update that using in the same way. I am keeping the existing style and only swapping the namespace prefix. That keeps the change purely mechanical and easy to review.

The cast inside the environments loop needs care. It casts AdditionalEnvironments to a List of the core TenantEnvironment and relies on TenantEnvironmentCollection deriving from that list type. If I update the collection construction but leave the cast on the old name, or the reverse, the code either fails to compile or fails the cast at runtime. Both must name the same DalsaTix type. The DataContract attributes carry their own Name and Namespace strings, which have nothing to do with CLR namespaces. I am not touching them, so the serialized shape that clients rely on stays the same. I am also not changing any conversion logic, including the ordering and null handling in ConvertToCoreModel. This work is only a namespace move.

The same requalification has to happen across the other tenant contracts that convert to the core model: NewTenant, the other tenant class that builds environments, licences, reporting and retention settings, and the REST TenantEnvironment with its EnvironmentIdentity and ProductLicenses references. Licence, time-of-day and retention policy contracts probably have their own ICoreModelConvertible implementations that need the same treatment. Project references to the core assembly still need a look, and a search for any leftover Server.Core.Model text across the solution should come back empty.

For tests, the build succeeding against the renamed core assembly is the first check. Beyond that, a round trip should pin down unchanged behaviour. It should convert an UpdatedTenant with environments, a production licence, reporting settings and retention settings to the core model, confirm every section arrives with the expected values, and confirm the environments collection holds all converted items. It should also confirm that sections left null stay at the core constructor defaults. A serialization test that compares the DataContract output of UpdatedTenant before and after would confirm the wire format did not change.